In the limit-drawing code of this control, the result of measuring a string is held in a local called `height`, yet the code reads both its `Height` and its `Width`. Someone reading `height.Width` has to stop and work out what is meant, and that makes the layout math around the limit labels and the limit title harder to follow. Give the variable a name that matches what it holds. Drawing behaviour must not change.

In two places the code calls `pe.Graphics.MeasureString` with `_limitFont` and stores the returned `SizeF` in a local named `height`. The first measures `_minText`, and its `Height` advances `_yOffset` between the min and max rows. The second measures `_limitTitleText`. There `Height` sets `yCenterOffset`, and both `Width` and `Height` size the rectangle that gets filled with `BackColor` before the title is drawn. An expression like `(int)height.Width` reads as a contradiction, because the value is the whole measured size and not a height. I'm renaming it to `textSize` in both methods, the label block and the title routine.

I considered keeping the `height` name and storing only the `.Height` float. That won't work in the title method, which also needs the width, and having the two methods follow different patterns is worse than giving them one clear name. The change is a pure rename. Each local is scoped to its own block, so nothing outside is affected, and the conversions, offsets and `rectYexpand` padding stay exactly as they are. No test should see any difference. At most I'd do a visual check that the min/max labels and the cleared title rectangle still render in the same spots, and confirm the project still compiles.